When rows are copied into the grid, three cells are filled only when a certain source column is empty. Rows that have a value there lose those three cells. They should be copied when that column has a value and stay blank when it is empty or null.

In the row-copy loop, the other cells are always taken from the source row. Three cells are guarded by a check on the column read through uR5UIdilMr4ZnOc13jjJ(1704), and that check is backwards. It compares the column's ToString() with "" using equality, so the three values are copied only when the column is blank. Because DBNull.ToString() returns "", a null also counts as blank and currently triggers the copy. The fix is to invert the test to inequality. I keep the ToString() comparison rather than adding separate DBNull or null checks, because it already treats both the same way. I also reword the comment so it matches the new behaviour.

One edge case: a value made only of whitespace is not "" and will count as non-empty. A test should check three things. A row with a value in that column gets all three cells filled. A row where the column is null, or an empty string, leaves those cells blank. The unconditional cells are filled in every case.